In CarController's caster wheel pose update, the temporaries are called `qq` and `q33`. These names say nothing about what the values are, so the camber handling is hard to follow. I want readable names that say what each value means. Behaviour must stay exactly the same.

In the caster branch, the wheel mesh's parent rotation goes into `qq`. For even-index wheels it is multiplied by a Z rotation of -camber, and for odd-index wheels by +camber. The inverse of that, times the collider pose `quat`, goes into `q33`, which becomes the mesh's localRotation. The math is fine. The names are the problem: `qq` is really the cambered parent frame, and `q33` only passes a value straight into the assignment.

I'll rename `qq` to `camberedParent` and assign `Quaternion.Inverse(camberedParent) * quat` to localRotation directly. That makes the existing comment about the "cambered parent" match the code. I'll use the same name in the matching caster block in CarSimpleController so the two classes read alike. The multiplication order and the sign chosen by `i % 2` must not change. A test should check that even and odd wheels get the same localRotation as before for a fixed parent rotation, camber and `quat`.